Each test class in the AstroLords test project defines its own private helper that turns a JSON string into CommandData through CommandDataConverter.FromJsonStringToCommandData. They differ only in the label they pass ("test", "oort", "clan"). Every class also imports Assets.Scripts.Utilities just for that converter. The duplication is noise, and every new test class copies it again. Tests that build fake server payloads should use one shared way to do it, and the per-class copies and their imports should go away.

Right now BaseTests, OortTests, ClanTests, HangarTests and ProfileTests each declare a private static Json(string) helper. Each one calls CommandDataConverter.FromJsonStringToCommandData with a hard-coded second argument: "test" in BaseTests, HangarTests and ProfileTests, "oort" in OortTests and "clan" in ClanTests. Each of these files imports Assets.Scripts.Utilities only to reach that converter. The bodies are otherwise identical, so this is copy-paste that grows with every new suite.

I'll put one static helper, ServerData.Json, in the test project and point every call site at it: UserConfig, ConfigBuffsLimit, BuffsController.OnBuffsReceived, ClanConfig, ClanController calls, ShipsConfig, ConfigLord, ConfigLordExperience, LordInfo, ProfileData, ManeurPhaseModelDeserializer.Create and the Objects builder in OortTests. The local Json methods and the now-unused using lines then come out. I could instead make a base class that the suites inherit from. But they already share a [Collection("PlayerLoop")] attribute, and an inheritance layer just for one converter call adds more than a plain static class does.

The part that needs care is the second argument. After this, every suite passes whatever single label ServerData chooses, so "oort" and "clan" go away. I need to check that this argument is only a tag, probably for logging or error messages, and that no parsing depends on it. BaseTests turns LoggingNetworkEnabled off, which hints that the label feeds logging. The JSON literals and assertions stay exactly as they are, so the existing tests are the check: they should pass unchanged. Other test files that aren't listed may also carry a Json helper and should get the same treatment.